In the main menu, the tournament button opens only a bare tournament list, with nothing behind it. The cards cannot open a lobby, there are no rating or bonus windows, and no reward shows after a finished period. Players need the full tournament flow working in the menu.

Today the menu host sets TournamentWindow straight from the plain "SelectTournamentWindow" prefab. No SelectTournamentWindow component is attached and no cards are wired, so the list has no content and there is no lobby, rating, bonus or reward window to reach. I will replace that one line with a call to a BuildTournamentWindows method in a separate partial file. Its job is to assemble the rating windows, the bonus windows, the lobby, the card and list, and the TournamentRewardWindow. It also hooks the arena's Rating button, so it has to run after ArenaWindow is built. Rewards after a period need something on the root to show them, so I will add ShowRewardManager next to NewVersionGame.

The arena reward check still uses the tournament timers, so it needs switching to the arena ones. Tests should check several things. Each card shows its points. A missing item or a closed tournament raises the right dialog. Open leads to BattleRoyaleWindow and sets the profile tournament. The lobby shows the boosted stats, and its fight button starts a battle royale.